The printer search loop uses a throwaway name, `temp`, for each installed printer name. That makes the XPS writer lookup harder to read at a glance. The loop variable should say what it holds, and the lookup should behave exactly as it does now.

The loop goes through PrinterSettings.InstalledPrinters. It skips empty entries, lowercases each name with the invariant culture and checks whether it contains the lowercased xpsWriterName. It has no break, so with several matches the last one wins and ends up in printerFound. The only problem is the name `temp`, which tells a reader nothing. I am renaming it to `printerName` at all four places it is used. The condition, the invariant-culture comparison and the last-match behaviour stay as they are, so the comment above the loop is still accurate.

I am not restructuring the loop, for example by adding a break or LINQ. That would change which printer gets picked when several match. A separate file in the same sweep gets the same kind of renaming: listImage becomes images and filecPrt becomes siblingImage. Nothing outside the loop refers to the variable. A test, if one is wanted, should confirm that with several matching printers the last match is still returned and that an empty result stays string.Empty.